The Word export in `outputdoc` can only be run as the `Savedoc` command. The class is internal and `savedoc` is private, so other parts of the plugin cannot call it directly. The file also pulls in Excel and Office Core interop that it should not need. The export should be callable from elsewhere in the project without those extra Office dependencies.

Today `outputdoc` has default (internal) visibility, and `savedoc` carries `[CommandMethod("Savedoc")]` but has no access modifier, so it is private. That works for AutoCAD's command dispatch but blocks any other class from invoking the export. Other UI pieces, such as the new attribute pane and the class renamed to `ghcl6`, are probably meant to reuse it. I plan to make both the class and `savedoc` public. I am not adding a separate wrapper because the command method already does the full job: it first calls `killWinWordProcess` and then builds the document.

The file also has `using Microsoft.Office.Interop.Excel` and `using Microsoft.Office.Core`, while Word is reached through the `WordApp` alias. Dropping those two imports probably removes a needless reference and avoids type-name clashes with other `Application` types. I still need to check that nothing in the file uses an unqualified Excel or Office Core type, or the build breaks.

A check should confirm three things:
- The project builds without those usings.
- `Savedoc` still registers as a command.
- Calling `savedoc` directly from another class still produces the document.